The test project has several copies of the same plumbing. Each test class builds its own authorised request with station and operator headers, un-gzips responses, opens its own MariaDB connection from the encrypted connection string, and polls with its own sleep loop. The print-queue folder is even located differently in different classes. These copies have already drifted in how they treat non-JSON bodies, how long they wait and where they look for print jobs. I want one shared set of helpers that every test uses, so behaviour is consistent and new tests don't copy it again.

The report tests carry an internal `Call` that builds an `HttpRequestMessage` against `ServerFixture.Api`. It adds an Authorization token for the fixture user, a `StationID` header from its `station` argument and an `OperatorID` of 1. It sends the request through `f.Http`, gunzips the body when the content encoding says gzip, asserts success with the method, path, status and text, and returns parsed JSON. If parsing fails it returns the raw string. The class also has a static `Sql` that decrypts the "mysql" connection string and runs a non-query with `@p0`, `@p1`… parameters. Its `Printed` helper snapshots the `*.prn` files in a queue folder under `AppContext.BaseDirectory/PrintQueues`, calls the route, and then loops up to 100 times with a 50 ms sleep looking for a new file.

The order tests have their own `Db`, `Insert`, `Body`, `Call` and `Poll`. Their `Call` goes through `f.Send` and parses strictly, with no fallback to a string. The kitchen tests' `Shop` keeps its own static `HttpClient` with automatic decompression and a `Shop.Until`. The printer tests take their queue directory from `LocalPrintServer.QueuesDirectory`. So there are at least two ideas of where a print queue lives, two ways of un-gzipping, and two ways of parsing a body. That is the real cause of the mess: every class solved the same problem locally.

I'll put one implementation of each helper on `ServerFixture` and pull it in with `using static Tests.ServerFixture`. That covers `f.Json` for requests, `Exec` for SQL, `PrintQueue(name)` for the queue path, `PrintJobs` and `NewPrintJobs` for print files, and `Until(cond, ms)` for polling. An alternative would be to keep `ReportTests.Call` and `OrderTests.Db` public and let other classes reach into them, as the `internal static` and `public static` modifiers already invite. But that couples unrelated test classes and still leaves two variants. Instance methods on the fixture also let `Shop` take the fixture instead of owning an `HttpClient`, so it now gets `f` in its constructor.

The shared `Json` has to cover the union of the old behaviours. It needs an optional `station` argument defaulting to what the reports used (1), the operator header, and gzip handling. It must also decide what to do with a non-JSON body. The report version fell back to the text and the order version threw, so I need to check that no report route relied on the string fallback. The queue path needs the same care. The reports and the printer tests pointed at different directories, and whatever `PrintQueue` resolves to must match where the server actually writes the `ReportPrinter` jobs. Otherwise `Printed` will find nothing. `Directory.CreateDirectory(Queue)` in the constructor stays, so the snapshot never runs against a missing folder.

`Printed` shrinks to a snapshot, a call with `station: Station`, and `Assert.Single` over the new jobs. The waiting moves into `NewPrintJobs`, which must keep waiting until at least one new file shows up. It should still fail clearly when nothing is printed rather than return an empty list instantly. `Redate` switches to `Exec`, with the same `@p0/@p1` parameter convention. Kitchen waits become `Assert.True(Until(..., 10000), "timed out")`, so `Until` returns a bool and takes a millisecond limit. The other classes that lose `Call`, `Db`, `Poll` or their own send logic need the same rewiring, along with the now-unused usings (MySql, compression, threading, configuration).

No new behaviour is under test. The existing facts are the check. The summary, payment, top-seller and void-item assertions must pass unchanged, and so must the old-report comparison and every `Printed` caller. If a print test now times out or a report response comes back as a string where JSON was expected, that points to the queue path or the body-parsing choice in the shared helper.